The daily reward countdown shows one hour more than the real time left until midnight. Also, when a new day has begun and the timer resets, the daily reward button stays disabled, so players cannot claim the new day's reward.

When the reward is not yet available, TimeCounter splits the current time of day and sets Hours to 24 - hour and Minutes to 60 - min. Together these overshoot by an hour: at 10:30 it gives 14 hours 30 minutes, while only 13:30 is left. The fix is to use 23 - hour and keep 60 - min. At min 0 that gives Minutes of 60, but Hours*60 + Minutes still equals the minutes to midnight, so I leave it as is. MainMenuController starts the timer with the same 24 - hour formula right after a spin, so it needs the same fix.

The first branch clears Hours, Minutes and Seconds to zero, probably because a new day has been detected, but it never re-enables DailyRewardButton. I set it interactable there too. Tests should check that Hours*60 + Minutes equals the minutes left to midnight, both after spinning and after a restart. They should also change the saved "currentdate" to a different day and confirm that the button is interactable after a restart.